When a saved condition is loaded back into the condition editor, rows that compare a field against a whole number (for example "Age > 18") are read as field-to-field comparisons. Only values written with a decimal point are treated as typed numbers. The operator list can also end up on the wrong entry when one operator's text is a prefix of another's. Saving has a related problem: the final row's trailing text is cut by a fixed count, which mangles the stored expression when the ending differs. Conditions should round-trip faithfully through save and load.

When a row is parsed back from the stored condition string, the code splits it into three parts. It decides whether the right side is a typed number only by checking `strSubstring[1].Contains(".")`. An integer like "18" has no dot, so it falls into the other branch and is treated as another field. A field name that happens to contain a dot would also be mistaken for a number. I want the test to be "does the trimmed right side parse as a number". `decimal.TryParse` fits because it accepts integers and decimals and rejects identifiers. Trimming matters because the split parts carry spaces. `decimal` rather than `double` avoids exponent and precision oddities for values a user typed by hand. I still need to check whether culture affects the separator, since TryParse uses the current culture.

The operator lookup uses `lstOperator.FindString("  " + op, 0)`, which is a prefix match. If the list holds something like " <=" before " <", looking up "<" can land on the wrong item. `FindStringExact` removes that ambiguity. The two leading spaces stay, since the items are stored with them. I'll change both branches so they behave the same. The comment about the prefix should now name the exact match.

On save, the expression is built with `Substring(0, Length - 2)`, which assumes the text always ends in exactly one character followed by '|'. If the last row has no END mark, or the string is shorter than two characters, that either eats real content or throws. Trimming trailing '|' and then trailing '.' removes only what is actually there. One edge case is worth noting: `TrimEnd` strips every repeated trailing character, so a value ending in dots would lose them. That seems acceptable for this format but is worth a look. An empty string now gives "$|$" instead of an exception. Both branches of the `FindStringExact` check on `cboConditionName` build the same text, so I'll update both identically.

Tests should pin down several things. Loading "Age > 18" selects the typed-number path. Loading "Price > 1.5" still does. A field-to-field row stays in the field branch. "<" and "<=" each select their own operator item. Saving "X .|" still produces "$X |$", and saving a row without the END mark keeps its last real character.